The duel-result code refers to the same outcomes under different names: one place says player-win/player-lose, another victory/defeat, and a concede is called "State". The cube-drop shot's immediate flag also has an unclear name. All callers should use one clear set of names.

When the duel ends, this builder sends a ShowDuelResultMessage. It picks PVPResult.PlayerWin or PVPResult.PlayerLose by comparing duel.Winner with duel.MyPlayerNo. The wait-opponent builder names the same outcomes PVPResult.Victory, PVPResult.Defeat and PVPResult.State, where State means a concede. Those names are hard to read, and the two sets probably do not match the enum as it is meant to be. I am settling on Win, Lose and Concede, and updating every caller. Here that means only the two branches of the ternary; the winner comparison itself stays as it is. In AddCosmicCubeConditionMessage, the named argument isImmediate becomes createImmediately. This follows the DropCosmicCubeShot constructor's parameter, which probably changes elsewhere.

Both are rename-only changes, so behaviour should stay the same. I still need to check every remaining use of the old PVPResult names, anything that turns the enum into a string or saves it, and other callers of DropCosmicCubeShot. A test should check that a win maps to Win, a loss to Lose, and a concede that is not a win to Concede.